Many generated controller files under the `Generated` namespaces carry large blocks of `using` directives for namespaces they never use, such as exception, query-builder, configurator and UI-configuration namespaces. This clutters the files, hides the real dependencies of each controller, and raises compiler and IDE warnings. Strip the unused imports so each file declares only what it needs, with behavior unchanged and the build still passing.

This controller file in `Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated` pulls in far more namespaces than the class body references. Among them are `CutomExceptions`, `Contracts.Exceptions`, `MetaModels.CommonGuiConfiguration`, `MvcBase.Common.DomainModels`, `MvcBase.Models.Entities`, the `MvcLib` `Attributes`, `Common`, `Configurator` and `Exceptions` namespaces, `ViewElements.UIConfigurations`, and the two `QueryBuilder.Common` namespaces. They probably come from a shared boilerplate header applied to every generated controller and never trimmed to what each file actually uses. The sibling Documents and Batchinput generated controllers show the same pattern, so I am cleaning them in the same pass.

I keep what the file visibly relies on: the System namespaces, `Common`, `Helpers`, `MetaModels`, `Common.Models`, both `Controllers` namespaces, `ViewElements` with `Elements` and `Triggers`, and `Expressions`. Leaving an unused import is harmless, so the main risk runs the other way. A namespace may be needed only for an extension method or an attribute such as the ones under `MvcLib.Attributes`, and an IDE's "unused" check is not fully reliable for those. The compiler is the real check: a clean build of every touched project, plus any views or code that inherit these controllers, confirms nothing was needed. There are no runtime changes to test. If the generator template still emits these directives, it probably needs the same trim, or the next regeneration will bring them back.